The WelveRio class carries redundant casts that add noise without changing behaviour. The singleton check in Awake casts the instance to bool, and the score-parsing loop casts user entries that are already Hashtables. Remove this clutter so the code reads cleanly.

In Awake, the singleton guard is written as `!(bool)s_instance`. Since WelveRio is a MonoBehaviour, `!s_instance` already goes through Unity's object truthiness check, which treats destroyed objects as false. The explicit cast therefore tells the reader nothing and behaves identically. I'm deliberately not switching to `s_instance == null`. Unity's overloaded equality also covers destroyed objects, but the negation form is shorter, and I want this to remain a pure cleanup.

In the score-parsing loop, `users` comes from get_hashtables_from_hashtable as a `List<Hashtable>`, so `users[i] as Hashtable` is a no-op. Dropping it leaves the id and name lookups unchanged. The similar `as Hashtable` on `score_results[n][m]` depends on that element's declared type, which I haven't checked, so I'm leaving it alone. No other code needs to change. A test only needs to confirm that a second WelveRio doesn't replace the first instance, and that m_user.score is still matched by id.